The program behaves badly in several small ways. On machines whose locale uses a comma as the decimal separator, a masterVolume such as 0.85 either fails to load or is misread, and playlistRefreshHours has the same problem. Any exception thrown by a key handler escapes the input loop, after which no key responds, including Q. Titles like "A - B - C" lose everything after the second part. The header box colour is set on the console rather than in the text that is drawn. Settings should load identically in every locale, keys should keep working, and titles should stay whole.

Right now the startup code calls float.Parse on masterVolume with no culture argument. The comment there admits that the decimal separator has to match the machine's locale and that initialization throws if parsing fails. The playlist refresh code passes playlistRefreshHours to double.Parse in the same culture-dependent way. The settings validator also uses float.TryParse without a culture, and when it replaces an invalid value with the midpoint it formats that midpoint with the current culture. Under a comma locale such as de-DE, "0.85" gets rejected or misread, and the replacement value would be written as "0,5", which the next reader would then choke on. The fix is to use CultureInfo.InvariantCulture at every place that reads or writes these values, so the settings always carry a decimal point. I considered converting commas to points or trying the current culture as a fallback. I'm rejecting both, because a single fixed format is simpler and matches what the shipped settings already contain.

The input loop calls await HandleKeyPress(key.Key) with nothing around it. Any exception leaves the loop, and after that no keypress is handled at all, Q included. I'll wrap that single call in a try/catch and log the key along with the message at Error level. The try/catch goes around the handler only and not the whole loop. That way cancellation through Task.Delay with ct still ends the loop as it does today, and the loop continues after a failing key.

The title extraction splits on " - " and takes index 1, so for "A - B - C" it returns "B" and drops "C". Passing a count of 2 to Split leaves everything after the first separator in the second element, which gives "B - C". The Contains check already guarantees that index 1 exists. A name with no separator still comes back unchanged.

The header drawing sets Console.ForegroundColor and then calls ResetColor while appending to a StringBuilder. The buffer is written out later, so those calls probably never affect the header text. I'll put the ANSI codes for cyan and reset directly into the buffer around the box. That assumes the terminal understands escape sequences, and it's probably worth checking on older Windows consoles.

Elsewhere, the fatal-error handler logs at Info level. It should log at Critical, and its comment needs to match. As for tests, a test should switch CurrentCulture to de-DE and load the shipped settings, then assert that masterVolume is still "0.85". It should also load a version with masterVolume=1.5 and assert the midpoint is stored as "0.5" with a point. It has to restore the original culture in a finally block so other tests aren't affected.